Before the account request goes out, its JSON runs through a UTF-8 to UTF-8 "re-encode" that is a no-op dressed up as a fix for non-ASCII friend names. The friend invite path has the same pattern. The code should send the same UTF-8 bytes without this misleading ceremony.

Before the WWW request is built, requestJson is encoded to UTF-8 bytes. Those bytes go through Encoding.Convert from UTF8 to UTF8 and are decoded back into a string. Converting between the same encoding returns the same bytes, so the string comes back unchanged. It is then encoded to UTF-8 again for the WWW body. The comment claims this step is what makes friend names arrive as UTF-8. In fact the single Encoding.UTF8.GetBytes(requestJson) in the WWW constructor already does that. The round trip only adds allocations and suggests a fix that does not exist.

I will drop the three temporary statements and keep the one GetBytes call, with a short comment saying the body is sent as UTF-8. The invite delegate in the friend item does the same UTF8-to-UTF8 dance on name, so it goes too. A test should confirm that a request with non-ASCII names produces an identical body before and after.